Closing or tearing down the player hero input controller can throw a null reference error. This happens when it stops listening before a touch manager was ever cached, or when charging is closed without an arts controller. Shutdown should finish cleanly in both cases and leave the controller inactive.

StopListenInput reads cachedTouchManager into a local and right away unsubscribes the DidPadFlick, DidInputReset, DidFingerBegin and other handlers from it. If listening never started, or the cache was cleared, that local is null and the first unsubscribe throws. The rest of the cleanup is then skipped. CloseCharging has the same weakness: it calls artsController.HandleChargingEnded() directly. The fields after that call, chargingLevel and chargingBeginTime, only get reset if the call returns, and that call is the point where a missing controller would throw.

In StopListenInput I'll return early when the touch manager is null. Before returning I still set IsActive to false, so the controller's state matches "not listening" even with nothing to unsubscribe from. In CloseCharging a null-conditional call is enough, so DestroyChargingFx and the field resets still run. I'm guarding at the point of use, not making every caller check, because close paths can be reached from several teardown orders. Tests should cover two cases: closing with no cached touch manager, where nothing throws and IsActive ends up false, and CloseCharging with a null arts controller, where nothing throws and chargingLevel ends up as -1.